When the Week View is opened for a user with no bookings in the chosen week, it stays blank. The grid has no column layout and the week range is not named. An empty week should look like any other week: the grid laid out and the dates shown. That way users can tell the view loaded and that the week really is empty.

Today GetData runs the bookings query and returns early when dt.Rows.Count = 0. Its summary says that in that case the list is left empty, Operatives is not rebuilt and WeekViewDataReady is not raised. The form probably sets up its grid columns and the week text in response to that event. So an empty week never gets its layout or its date range. I could make the form build its layout without waiting for the event, but that splits one setup path into two. The simpler fix is to drop the early exit. The rest of GetData can then run with zero rows: the rate instances load, the loops find nothing, and the ready event fires as it does for a normal week.

I need to check that the later steps cope with an empty table. GetOperatives, GetContracts, AddTimeWorked and GetAvailability should each just iterate over nothing, with no indexing into a first row. The summary comment has to lose its sentence about the empty case. A test should open the view for a user with no bookings. It should assert that the Role column header reads "Job" and that the toolbar text names the Monday-to-Sunday range.